The dispose path in this view-model is cluttered with redundant casts on null values, such as `(ICommand) null`, `(Action<ICommand>) null` and `(object) null`. They make simple cleanup code harder to read. The same cleanup is wanted across the sibling view-model classes, and behaviour must not change.

The cleanup routine first calls `m_CommandDestroyer` with a null `ICommand` and then clears the field. After that it walks a list of setter delegates and calls each one through `DynamicInvoke` with a one-element parameter array holding null. Every null there carries an explicit cast. None of the casts pick an overload or change a type. `commandDestroyer` is an `Action<ICommand>`, so a bare null converts to `ICommand` anyway. The field's type already fixes what its assignment means. An `object[]` initializer takes null as `object`. So I can drop the casts without changing the compiled meaning.

I keep `new object[1]{ null }` rather than trying to tidy the array further. `DynamicInvoke` needs exactly one null argument for each delegate. A plain `null` array, or an empty `params` call, would mean something different. The sibling view-model and the native wrapper's `ReleaseOnDispose` get the same treatment so the pattern stays consistent. A dispose test should confirm that the command destroyer still runs once with null and that every setter is still invoked.